In the `fanye` share flow, the `NetPacket` locals that carry the `IsShareMsg` quota check and the `ShareMsg` reward request are named `pive`. That name says nothing and slows anyone reading the share logic. These locals should get a plain, descriptive name, in line with the naming cleanup going on in the neighbouring view controllers. Runtime behaviour must stay exactly the same.

Right now the share code in `fanye` builds a `NetPacket` in two branches and names it `pive` in both. One branch builds it with `PacketType.IsShareMsg` and the other with `PacketType.ShareMsg`. In each branch it sets `Proto` to the request (`IsShareMsg` or `ShareMsg`, with `OptionsType` set to 3) and passes it to `SendMgr.Instance.Send` along with a handler and a callback. The meaning of `pive` is unclear. Nearby code such as `RhymesViewContr` already calls the same kind of local `packet`, so I'll use `packet` here as well and keep the naming consistent. I'm not adding a helper to share the packet setup between the two branches. They send different message types with different handlers, and this work is only meant to improve readability without changing structure.

Each `pive` is a local inside its own block, one in the quota-check path and one in the `else` path. So renaming them touches only those blocks, and nothing outside this method refers to them. I need to update every use in each scope: the declaration, the `Proto` assignment and the `Send` argument. If I miss one, the build fails, so the compiler will catch it. There's no behaviour to pin down with a new test. It's enough that the project compiles and that the share flow still sends the quota check first and then the reward request, with the same `OptionsType` and `ModelID`.